The scripted test host can click controls, list what the GUI drew and list the clickable targets. It has no way to report what is happening in a battle, so a script cannot check whether the fight is running or whether hits land. I want a host command, named `status`, that prints the battle's state and the time left. It should also count the projectiles in flight and give each machine's position, HP, max HP and BP, and show whether it is down. Outside a battle it should say there is no battle.

The host's command loop is a switch on the first word. It handles things like "clickat", "gui" and "controls", which print through m_out with a two-space indent. Nothing reads game state. BelvevexGame has static accessors: Instance, GetState, GetTimeRemaining, GetPlayer and GetEnemy. Each machine carries a BelvevexOTMController with GetHP, GetMaxHP, GetBP and IsAlive. I'll add a "status" case that calls a small Status method, in the same style as ListTargets. If Instance() is false, it prints "no battle" and returns. Otherwise it prints the state, the time to one decimal, and a count of live BelvevexProjBase objects from FindObjectsOfType. The other prefab work gives rockets death and explosion scripts, so that count shows whether shots spawn and disappear.

Then I build one list from the player plus the enemy array and print each entry's name, position, HP, max HP and BP. Every number but the projectile count is formatted with the invariant culture so script output stays stable across locales. A controller whose m_OTM is still null is probably not set up yet, so I skip it instead of letting it throw. A test should run a battle script, call status, and check the "state … time left" line and one line per machine. After enough hits, a machine line should end in " down".